Two Fuse ad problems need fixing. After a Fuse rewarded video or interstitial closes, its zone still reports as cached, so the game offers an ad that is already spent. When Fuse is switched off, caching requests for a Fuse-listed zone still go through. A used ad should stop being available, and a disabled Fuse should neither cache nor report cached ads. Tests should cover both.

Today OnFuseAdWillClose clears the cached flag only for m_nShowingAdZone. That field stays at -2 until ShowAd or ShowBanner records a zone. The Fuse show paths call FuseSDK.ShowAdForZoneID and set m_bShowingAd, but they never record the zone. So after a rewarded video finishes, IsVideoIncentiveAvailable still reports true. I'll set m_nShowingAdZone = CurrentAdZone in every Fuse show branch, next to m_bShowingAd, and update the doc comment. The other route would be clearing the flag inside each show call, but that would drop the cache before the ad has actually closed. FuseCacheAd has no m_bUseFuse check, so it queues zones even when Fuse is off. IsFuseAdCached only checks m_bUseFuse after reading IsZoneCached. I'll return early from FuseCacheAd and short-circuit the cached check.

Because tests create and destroy these components repeatedly, the ABTestDataReceived handlers in ZalnoviaAds and VIPManager should probably be unsubscribed in OnDestroy, guarded by ZalnoviaSingleton<ZalnoviaAnalytics>.Exists. For tests, I'll extend the rewarded-video test to assert that the incentive is unavailable after close. I'll add a test where a Fuse-only zone has the toggle off: after CacheAd, CacheVideoIncentive and a frame, IsAdCached(0) is false and VideoIncentiveNetworkReady(0) returns Video.k_eNone.